When a header column setting is numeric, the generated filter pairs "column = value" with "column is null" using And. No row can satisfy both, so the filter returns nothing. Rows where the column equals the header value, or where it is null, should match. Right now users get empty results for numeric header settings.

When IsNum is true, the code builds a clause from Ctrl_DM.Ctrl_DataRow["D_TableColumn"] and MValue of the form "(col=MValue And col is null)". It is assigned to str_Info when str_Info is empty and appended with " And " otherwise. A column cannot equal a number and be null at once, so the clause is always false and it zeroes out the whole filter. The comment above it even says it can only match when both hold at once. The intent is probably "matches the value or has no value yet", so the inner connector has to be Or. The outer " And " that joins this clause to earlier conditions in str_Info stays as it is. Only the inner conjunction changes, and it stays inside the parentheses so the Or does not leak into the rest of the filter.

I'll update the comment to describe the either-or meaning. The non-numeric branch probably needs a separate look. A test should check two things. First, rows with the column equal to MValue and rows where it is null are both returned. Second, when a prior condition exists, the combined filter still requires that prior condition.